The controllers that save expedition documents build their folder names, file names and stored remote paths from the case's expediente number. They do this by calling a string conversion on a value that is already text, and by joining the extension as a separate dot and "pdf". This makes the code noisy and hard to read in every place that saves a PDF. The expressions should be simplified without changing the resulting names or paths, because existing stored RutaRemota values must keep matching the files on disk.

Each save routine takes pri.Expediente.numExpediente (or p.Expediente.numExpediente), calls ToString() on it, and replaces "/" with "_". The result becomes the start of the PDF file name and, in three of the routines, also the folder under ~/Expedientes/ and the folder part of RutaRemota. In one file the extension is also built as ("." ) + "pdf". The extra ToString() is probably useless, since numExpediente is presumably a string already. The split extension is just a longer way to write ".pdf". These leftovers are repeated across two controllers, so I want to clean them up everywhere in one pass rather than leave two styles side by side.

I am removing ToString() and folding the extension into a single ".pdf" literal. I am not pulling the sanitized number into a local variable or a helper, even though the repetition suggests one. That would be a larger refactor, and I want this to stay a plain cleanup that is easy to check. The output strings must come out byte-for-byte identical: the same underscore replacement, the same "_" + Descrpcion join, the same "/" between folder and file in RutaRemota. Before relying on this, I still need to confirm the property's type in the entity model. If it turned out to be a non-string type, dropping ToString() would stop the code from compiling instead of changing behaviour silently. A null numExpediente throws either way, so null handling is unchanged.

Both controllers have to be edited together, covering promotion types 2, 3 and 5, the type 4 save, and the save driven by Tipo_Doc. Any test should assert that the generated folder, file name and RutaRemota for a number containing slashes match exactly what was produced before.